Scanner screens misbehave after more than one scan. Each time a form such as the bulk scan, delivery list or stop update screen starts a new read, its scan handler seems to end up hooked to the reader again, so one barcode can be handled several times. Separately, adding a pickup on a device whose time separator is not a colon (a Finnish locale, for example) does not store the package creation time properly. The handler should stay hooked exactly once however many reads are started, and package times should be saved correctly in any regional setting.

Every scanner form keeps a MyReader whose ReadNotify event carries the form's scan handler, and StartRead submits the next read after a good scan. My reading is that StartRead probably subscribes the handler each time it runs, rather than once when the form opens. That would leave the handler on the invocation list once per read, so one barcode fires it repeatedly. The fix is to subscribe once, or to make StartRead unsubscribe before it subscribes, so the count stays at one. I still need to check every form that has a StartRead, not only these three.

Clearing and re-adding the delegate works, but a single subscription made where the reader is created is clearer, provided nothing later replaces MyReader. If some form does rebuild the reader, unsubscribing first inside StartRead is the safer choice. The outcome to test is the same either way: after StartRead, ReadNotify holds one handler. TestSupport gets a ReadHandlers helper that reads the private ReadNotify field through reflection and counts the invocation list. The bulk scan and delivery list tests call StartRead and expect 1. In the pickup test, frmStopUpdate is only reachable inside the answer callback, so the count is captured there and checked after the click.

The time problem probably comes from package times being formatted with the current culture and then written or parsed as text. Under fi-FI the time separator is a period, so the stored value is malformed or fails to parse. Times should be stored as a DateTime parameter or formatted with the invariant culture. I need to find each place that writes pkgcreatetime and the other package time columns.

For the test, Job8_PickupKeyedAndCompleted switches the thread culture to fi-FI only around the ADD PU click and restores it in a finally block, so other tests are not affected. It then checks that pkgcreatetime on the stored package falls on today's date. Comparing only the date avoids timing flakiness while still catching a value that was lost or mangled.